The controllers across the OA and Import areas sanitize incoming query conditions by calling the shared condition-checking helper through its fully qualified name. In several actions it is spelled out four times on one line. These call sites are long and hard to scan, and they make it tedious to see which parameters are being checked. I want each controller to refer to the helper by its short name. Every action should keep exactly its current behaviour, so that the code stays readable and future edits to these query actions carry less risk of typos.

Today every query action in this controller, and in a set of Import-area controllers, calls CalbeRo.MvcShipping.Helper.SqlCondition.Checked on each raw condition string before passing it on. In this file that covers GetDataList, GetVwWmsDetailDataList and GetDataListSum. The first and last pass four conditions, so the fully qualified name repeats four times on a single line. The logic is fine. The problem is only noise, and it makes it harder to confirm at a glance that every parameter gets checked.

The obvious shortcut would be to import the CalbeRo.MvcShipping.Helper namespace. I don't want to do that, because these files already import CalbeRo.TruckMng.Helper and other helper namespaces. Pulling in a whole second helper namespace could make SqlCondition ambiguous, or bring in other types whose names clash. A using alias that names exactly CalbeRo.MvcShipping.Helper.SqlCondition binds the short name to the intended class and nothing else, so it avoids any ambiguity about which SqlCondition is meant. The alias has to sit with the other using directives at the top of the file.

The edge case is a clash between the alias and a SqlCondition type already visible in the file, for example from CalbeRo.TruckMng.Helper or another imported namespace. If one exists, I need to check that the call sites still bind to the MvcShipping helper and that the build succeeds. I'll also check that no file ends up with two SqlCondition aliases.

The same edit applies to the sibling controllers that use the same pattern: the import WMS report, payment, fee total, import stock, receipt list and advance payment controllers. Each gets the same alias and shortened calls, including the call sites that go through CWAdvancePaymentDAL. Arguments, their order, the sort parameters and the paging with Skip and Take stay exactly as they are. Only the way the type is named changes.

Since behaviour shouldn't move at all, the main check is that the solution compiles and every call resolves to the MvcShipping helper. A focused test could call GetDataList, GetVwWmsDetailDataList and GetDataListSum with a sample condition string. It would assert that the conditions reaching the data layer are the same checked values as before, and that the JSON carries the same success flag, message and totalCount.